Callers of the data layer's insert and update helpers use many different named arguments for the same two options. Insert uses isInsertIdentity, insertIdentity, returnAutoId, saveIdentity and others to get the generated key back. Update uses ignoreColumns, excludeColumns, skipUpdateColumns and ignores to leave columns out. Every call site should use the one agreed name for each option, so the code reads consistently and works with the data-access API.

Right now the AppClients insert passes isInsertIdentity: true, and the caller relies on getting the new id back from ExecuteInsertAsync. The AppClients update passes ignoreColumns to keep ClientSecret and Type from being overwritten. The other commands spell these same two options a dozen different ways. That makes it hard to see that they all mean one thing. It also breaks wherever the Insert and Update signatures now expect grabKey and excludedColumns. I am switching each call site to those two names. Adding aliases on the API would only keep the confusion alive.

The meaning must not change. Each insert should still return the generated key, and the result > 0 checks depend on that. Each update should still leave out the same columns, such as ClientSecret and Type here and CreatedOnUtc elsewhere. Every affected file across the data project has to move at the same time. A test should insert an AppClient with Id 0 and assert a positive id comes back. It should also update one and assert that ClientSecret and Type are unchanged.